The mobile Logger keeps its name in a field called declaringType, even when it is built from an arbitrary string that is not a type. The name is misleading for anyone reading or maintaining the logger. Rename the field to describe what it actually holds, with no change in behaviour.

Logger has two constructors. One takes a Type and stores type.FullName. The other takes a plain string and stores it as is. Both write into the private field declaringType, and Append passes that field into the LoggingEvent as the logger's name. For string-built loggers there is no declaring type at all. For type-built ones the value is still just a name. So the field name suggests something it is not, which could lead someone to treat it as type metadata.

I'll rename the field to loggerName and update its three uses: the two constructors and the LoggingEvent construction in Append. The field is private, so nothing outside the class can depend on it. Nothing else needs to change, and the values passed to LoggingEvent stay exactly the same. A test, if added, should check that a logger made from a type logs events named by the type's full name, and that one made from a string uses that string unchanged.